Nothing currently checks what the options dialog does with invalid input on the "Unternehmensbewertung" tab. If a letter is typed into the tax-rate weighting field S0, the entry must be refused, and pressing OK must leave the stored weighting unchanged. I want a test that holds this behaviour in place so it cannot silently regress.

The options dialog is opened through the EditOptions command. The "Unternehmensbewertung" tab has a PercentBox named S0 that edits the weighting of the tax rate, which the document keeps as UWParameter.steuersatz0 in UWDocument. When a user types text that cannot be parsed, the box should reject it during validation, and confirming the dialog should not change the stored value. No current test covers this. The nearby tests already drive the dialog through P.Answer and ProgramHost, so I am adding another test in the same style instead of writing a unit test for PercentBox by itself. That way the whole path is exercised: validation, the OK press, and write-back to the document.

The test creates a new document and sets S0's text to "abc". It calls ValidateChildren so the refusal actually fires before OK is pressed. After that it asserts two things. First, the command returns nothing unexpected, so there is no error output. Second, steuersatz0, read on the UI thread, still equals 1. I expect 1 to be the default weighting for a fresh document. I assume this rather than know it, so I need to confirm it before relying on the test.